Each mob prefab built for the battle zone is stuck with one mover and one rotator that copy the pairing MobMovementModuleOld uses. So the Sponge and the Veget cannot use the movement styles that exist only in the new movement system. The Robot also cannot rush the player, which needs a single movement component rather than a mover paired with a rotator. The Sponge should move with exponential speed and a super-drunk heading. The Veget should turn in the demo way. The Robot should rush. The other five mobs should keep the movement, stats and behaviour they have now.

Right now MobPrefabs.Register calls a generic Add<TMover, TRotator> for each TypeOfMob with health, speed and damage. Build<TMover, TRotator> puts a MobMovementModule with the given Speed on the root, then adds TMover and TRotator. If the rotator is a PeriodRotator, it sets Period to 1. The constraints where TMover : MoverBase and TRotator : RotatorBase build the "exactly one mover plus one rotator" shape into the type system.

That shape is the problem. The Robot is meant to rush. RushMovement is one component that decides how the mob moves, and it does not fit into a mover slot and a rotator slot. I could make a dummy rotator to fill the second generic argument, but that adds a meaningless component to the prefab just to satisfy the signature. I could also add a second generic overload with one type parameter, but then there are two near-identical Build paths to keep in sync. A params System.Type[] list of movement parts handles one, two, or more components with a single Build. The cost is losing the compile-time check that the types are components. That is acceptable because the list is fixed in Register and any mistake shows up when the prefab is first built. The Sponge then takes ExpMover with SuperDrunkRotator, and the Veget keeps ConstantSpeedMover but swaps TanRotator for DemoRotator. I still need to confirm that ExpMover, SuperDrunkRotator, DemoRotator and RushMovement all exist as MonoBehaviours and work with MobMovementModule the way the older movers do.

Build will loop over the types, call AddComponent(Type) for each, and set Period = 1f on whichever one is a PeriodRotator. That keeps today's behaviour for the rotators that have periods. It is harmless for movers and for RushMovement, since the cast just gives null. If SuperDrunkRotator or DemoRotator derive from PeriodRotator, they also get the 1-second period. I think that matches what the old code did for every periodic rotator. The Moon_6Robot entry will have only RushMovement. Whether RushMovement needs MobMovementModule.Speed or some other setting of its own still needs a look; the prefab sets only Speed.

One edge case: the order of AddComponent calls decides the component order, so the mover still goes on before the rotator, as before. Another: the movement array is captured by the lambda passed to EngineHost.RegisterResource. It is built once per call to Add and is never changed, so sharing it between builds is fine. If someone ever passes an empty list, the mob will just stand still. Nothing here checks for that, and I don't think it needs to.

Outside this file, the battle zone setup now spawns a RobotNest through MobSpawnerOnCamera using Moon_6Robot, so the rushing Robot has a concrete use there. The prefab name still comes from type.ToString(), and that name is what those spawners and the sound loading key on. Keeping the naming the same matters.

A test should load each registered prefab and pin down the expected movement components. Greengo should have ConstantSpeedMover and Cos2Rotator. Sponge should have ExpMover and SuperDrunkRotator. Veget should have ConstantSpeedMover and DemoRotator. Robot should have RushMovement and no MoverBase or RotatorBase. Worm should keep AccelerationMover and StraightRotator. The test should also check that every PeriodRotator present has Period 1, and that health, speed and damage are unchanged, for example Robot with 60, 1.2 and 10.